Opening a case book cannot yet work out which rules to run, or which inputs those rules need from the user. Three rule helpers still just throw a "not yet" error. They are the input-parameter lookup, the open-time rule picker and the field-to-rule lookup, so any path that reaches them fails. When a book opens, it should run the rules meant for opening a case, or opening a new one. It should also run the rules that fields changed during opening trigger. The inputs the rules ask for should be listable.

Right now GetInputParaInRules, GetOpenDoRule_ and GetRules all throw NotYet.Rules(). Opening a book, new or existing, probably goes through GetOpenDoRule_, so it stops there. Other parts of the book are being filled in at the same time, GetTables and initTables_1Tab_ among them. The "newcase" job exercises creating a case end to end, so these rule helpers need real bodies too.

For the input parameters, cRuleAgent.getInputVar already returns a rule spec's inputs as a comma list of "name:bt". I take the name before the colon and build one RuleInputParam per input, with the rule's RuleId and an empty Val. For the open-time rules, the op code is CESEnum_RuleOp.OpenNewCase when book.IsNew and OpenCase otherwise. A rule qualifies when that number appears in its comma-separated Op. I add its id to the ruleIds string with Pubfunc.f_appItemToList; the false argument probably keeps duplicates out, but that is worth confirming. If changedFlds is non-empty, the field-triggered rules are added the same way. The ref parameter currently named autoCompleteFlds really carries rule ids, so I rename it ruleIds, and callers need a look.

GetRules has to take both "T1:F11,F12;T2:F21" and bare field names. I split on ';' and keep what follows the first ':' of each part; with no colon, IndexOf gives -1 and the whole part is kept. Then I split on ',' and strip the leading 'F' to get the field id. I find the field as t/f[@i=...] under the ts node and read its comma-separated "rules" attribute. Fields the ts does not know are skipped rather than thrown on, and a null fldIds or null rules collection yields nothing. The table prefix is not used in the lookup, so a field id that appears in two tables would match the first; that probably holds today, but it needs checking.

In the change-tracking code, changedFlds is built by joinHash, and I am passing an extra true there. What exactly that flag changes in the output should be confirmed against joinHash. Either way, the string it produces has to fit the parsing above, a ';'-separated list of parts with an optional "table:" prefix and ','-separated field names.

A test should cover several things. GetRules on a ts with rules attributes should collect the ids from both the prefixed and the bare form, once each, and skip an unknown field. GetOpenDoRule_ should pick OpenNewCase rules for a new book and OpenCase rules otherwise, and then add the changed-field rules. GetInputParaInRules should return names without their ":bt" suffix.